When I shelve the visible alarms with a required signature, the shelve is applied per tag rather than per alarm. Other alarms that share a visible alarm's tag, such as an older HIHI on the same tag, can be affected too, and the signer is not reliably recorded. Shelving from the grid should act only on the alarms actually visible, recorded under the operator who signed. The entered duration and reason must still apply, and an empty or zero duration must unshelve.

Today ShelveVisible collects the visible alarms. It then calls ShelveRowsEx with Constants.ShelveRuleType.Tag for each one, passing provider, group, tag name and priority. That is a rule keyed on the tag, not on the alarm, so anything matching the rule can be hit as well. Going through ShelveAlarms instead reaches this logic-layer method, which shelves by GUID and uses the operator stored on the alarm. The catch is that this method currently passes no duration or reason to AlarmShelveByGUID, so routing through it as-is would drop them.

So the duration and reason travel on the alarm as ShelveDuration and Alarm_ShelveReason, and this method reads them. It runs the duration through CheckUnshelveDuration. When that reports an unshelve, meaning a duration at or below zero as the _UnshelveUponFirstUnshelved actions do, I call AlarmUnshelveByGUID and return. Otherwise I pass the reason and the possibly adjusted duration to AlarmShelveByGUID. A false result from either call throws LogicException. The AlarmShelveByGUID signature probably needs the extra parameters in the provider.

A test should build a list with a HIHI alarm sharing a tag with a visible HI and prove the HIHI stays UNACK. It should also check the signer lands in Operator and that a short duration expires on its own. Finally, UnshelveVisible with the signer should restore every alarm.